The routine that reads a key's per-profile bytes out of DataBuf is noisier than it needs to be. The four byte locals are zeroed and then assigned on separate lines, and the macro-address math carries redundant casts plus an extra temporary. I want it tidied so it is easier to read and review, with every key, profile and macro index decoded exactly as before.

Today the method sets Macroindex to 255, computes offset as profilevalue * 8, declares first, second, third and fourth as zero, and only then loads them from DataBuf at offset through offset + 3. Those zero initialisers are dead, so I can declare each byte at the point where it is read. In the macro branch the address is built as (uint)((int)third << 16) plus (uint)((uint)fourth << 8). The inner int cast is redundant because a byte already promotes to int before the shift, and the outer uint cast on an expression that is already uint does nothing. I can drop both and assign (byte)(address / 4096U) straight into Macroindex instead of going through macroIndex.

The risk is a change in numeric behaviour, so I am keeping the uint arithmetic and the division by 4096U. third << 16 fits easily in an int, so the uint cast stays exact. The existing comment still holds: third = 1 and fourth = 0x20 give 73728 and index 18. A quick test should feed those bytes through the path that sets ismacro to 2, check that Macroindex comes out as 18, and confirm that first == 255 still sets ismacro to 0.